Loading a save fails if it names a data type or an asset name that the game no longer knows, for example after an asset has been renamed or removed. Loading should skip those stale entries and restore everything that still resolves, rather than throwing.

In SaveLoaderChildType.Deserialize I parse the JSON into a map from System.Type to a list of names. Each type is then looked up in typeToNameToData, and each name in that type's NameToData dictionary. Both lookups use the indexer. So any type key or name that is no longer in those dictionaries raises a KeyNotFoundException. The whole load then aborts, though list.Set is still called before the lookups run. A save from an older build is enough to break this.

I filter at both levels. Types missing from typeToNameToData are dropped before the Select. Inside the SelectMany, names that NameToData doesn't contain are dropped. Everything else resolves as it does now. I'd rather skip the bad entries than catch the exception, because a catch would throw away every valid entry along with the broken one. A test should load JSON that mixes a known type with a valid name, an unknown name, and an unknown type. It should check that only the valid data reaches list.Set and that nothing throws.